When the reconsignment screen (UCOutsourcingGoods) is cleared, its grid is handed something that is not a list, such as new object(), and the grid rejects it. Assigning a non-list data source should simply empty the table. The screen's test should then run against the normal local settings without a workaround.

Right now the test builds the reconsignment screen from WorkForm's contentUIs table. Before doing so, it points DBOperatorLib.DBBase.DbPath at a fresh LocalConfig.db3 under a random temp folder. Its comment justifies this by saying the screen reads its column order from the local settings database. I suspect that redirection was hiding the real fault rather than fixing it. The real fault is probably the grid being given a non-list value such as new object(), which the base DataSource setter does not accept. So I am adding a shadowing DataSource property to the grid control in ee56ControlLib. It forwards any IList or IListSource to the base setter and passes null for anything else, which clears the table.

With that in place, I drop the DbPath override from the test so the screen runs with its ordinary settings path. I still need to check that nothing else in the test depends on that private database. One edge case: because the property is declared with new, callers that reach the grid through a base-class reference still use the old setter. I should check whether any call site does that. The test should pin down two things: the screen opens and hosts without the workaround, and passing a non-list object leaves the grid empty instead of failing.